When someone tries to drop an item onto an electric line that connects an inverter to an asset, the rejection is logged as a location issue. It should be logged as an ordinary error, like every other validation failure now that the log categories are being consolidated. Reports and filters should then treat it consistently.

In ElectricLineDiagramLink, the drop-validation function calls ValidateLog on errLog. When SeparatesInverterFromAsset() is false it returns GetAllowedDropLog. Otherwise it adds an entry under LogCategories.LocationIssue, with a message built from MakeAorAnPhrase(dropType, dtIsAcronym), and returns MakeNonePair(errLog). The project is moving from many narrow categories (Errors, ErrInput, RangeViolation, LocationIssue) to a small set: Error for failures and Information for informational results. If this site stays on LocationIssue, it will be the odd one out, and it probably stops compiling once the old members are gone.

I only switch the category to LogCategories.Error. The message text, the early return and the MakeNonePair result stay as they are. A test should build a link that separates an inverter from an asset and attempt a drop. It should check that the returned log has exactly one entry, that the entry is an error (so HasErrors is probably true), and that its text still reads "Cannot drop …". Other uses of LocationIssue in the project still need a look.